The OperationPicklist action in ProductionBLL, when given an Item criterion, is meant to list only the operations on that item's routing. Nothing checks this today. The neighbouring process picklist has a test; this one does not. If the routing join or the item filter breaks, for example by listing every operation or operations from other items' routings, users picking an operation for an item would get a wrong list and no test would catch it. We want a test in the existing suite that proves the item-filtered picklist returns exactly the routing's operations and leaves out operations belonging to other items.

The test class already covers the process picklist. That test clears and seeds its own rows through TestDatabase.Execute, calls Program.Run with a business-logic class name, method name, argument array and TestDatabase.Login(), then parses the returned JSON with JArray. It projects each entry to "Id Code Name" and compares the result against an expected list. OperationPicklist has no such coverage, so I am adding a test in the same style rather than inventing a new harness.

The setup has to prove that the item filter really narrows the result, so a single item is not enough. I seed two items, SHIRT (1484) and TROUSER (1485), each with its own routing. Each routing gets a routing version, a version detail and routing operations, following the chain MROUTING → MROUTINGVERSION → MROUTINGVERSIONDETAIL → MROUTINGOPERATION. That chain ends at MPROCESSOPERATION through OPERATIONID. SHIRT's routing carries COLLAR and CUFF, and TROUSER's carries HEM. When I ask for item 1484, I expect COLLAR and CUFF and no HEM. If HEM shows up, the filter is being ignored. If either shirt operation is missing, the join through the version and detail tables is wrong.

Edge cases. The routing version runs from 2026-01-01 to 9999-12-31. If the query checks validity dates, that range should probably count as current, but I still need to confirm whether the picklist filters by date at all. SHIRT has two operations on one detail row, with SLNO 1 and 2, so the test also checks that more than one operation per detail comes back. I sort the projected strings before comparing, because the picklist's output order is not something I want to pin here.

For isolation I use ids that are unlikely to clash with other fixtures: 914801 to 914803 for the routing tables, and 1481 to 1485 for operations and items, which continues the numbering used by the nearby tests. The deletes run before the inserts and go from child tables to parent tables, MROUTINGOPERATION first and MITEM last, so the test can be rerun after a failed run without hitting foreign-key or duplicate-key errors.

The criteria string follows the shape the picklists take: a SectionCriteriaList containing an AttributesCriteriaList, with FieldName "Item", FieldValue "1484" and OperationType "EqualTo". No production code needs to change, so the test only pins the current contract. Each result must have Id, Code and Name fields that match the MPROCESSOPERATION id, code and name, and the set must be limited to the given item's routing operations.